The networking client is unreliable. If the server cannot be reached, connecting throws and breaks the client start-up instead of failing quietly. Incoming messages are each handled on a separate thread, so they can be processed out of order, for example a remove before the matching add. The receive threads and Update touch the player queues with no coordination, and outgoing messages from different threads can interleave on the stream. I want messages handled in arrival order, the queues and sends safe across threads, and connection or stream failures logged rather than crashing anything.

Right now the client calls cli.Connect(host, port) bare, so an unreachable server raises a SocketException out of the connect routine. The cli.Connected check that follows is already there to handle the not-connected case, but execution never gets to it. Wrapping the connect call, logging the message and letting that check decide what happens next is the smallest fix that uses the existing flow.

RecvMsg reads bytes until it hits a closing brace and then starts a new Thread running TranslateMsg for every message. Nothing orders those threads, so a disconnect can be handled before the join it follows, and several threads can call AddPlayer or RemovePlayer at the same moment. Those methods enqueue into addPlayerQ and destroyQ while Update dequeues from the main thread. Queue<T> is not thread-safe, so this can corrupt the queue or lose entries. The reader loop already processes one message at a time, so I'll call TranslateMsg directly there. That removes the ordering problem and leaves exactly one producer thread. The comment on the queues and the note in TranslateMsg about where obj comes from both have to change to match.

Even with one producer, that producer runs beside Update. So every Enqueue (in the local-player setup, AddPlayer and RemovePlayer) and every Dequeue in Update will sit between mutex.WaitOne and ReleaseMutex. I'll keep each lock span short and leave the GameObject work (spawning, Destroy, the Hashtable updates) outside it, so the reader never waits on Unity calls.

Sending is a different problem. SYNC replies go out from the reader thread and MOVE messages go out from Update, both through stream.Write. Two writes at once could interleave their bytes and break the brace-delimited framing on the server side. I'll serialize the write with lock(cli) rather than reuse mutex. A network write can block, and holding the queue mutex during it would stall Update's draining for no reason. Both catch blocks, the reader loop and the send, currently catch only SocketException. A dropped connection usually shows up as an IOException or ObjectDisposedException from the stream, so I'll widen both to Exception and keep the log lines they already have. Since TranslateMsg now runs on the reader thread, anything it throws also lands in that catch and ends the read loop. Before, it would only have killed a throwaway thread. That is worth keeping in mind when reading logs.

For tests, I want to pin down four things. Connecting to a closed port logs a message and doesn't throw. A join followed by a leave for the same id, sent back to back, leaves no player behind. Many adds arriving while Update drains all end up as players, with none dropped. And concurrent MOVE and SYNC sends reach the server as well-formed, separate JSON messages.